The hex-parsing code in the CopTraxIIUtils namespace has odd, redundant parentheses around the start index in its Substring calls, written as temp.Substring((0),6). They make the parsing of the "K" and "C" lines harder to read and look like a leftover mistake. Clean them up in all four places so the code reads normally, with no change in behaviour.

The parser splits each line on spaces. It reads hex fields with Convert.ToUInt16(..., 16) after cutting off a three-character prefix with Substring(3). For the last field of the "K" line (splits[6]) and of the "C" line (second[2]), it also cuts the remaining string to six characters with temp.Substring((0),6). The parentheses around 0 do nothing, since (0) is just the literal 0. They are only noise, and a reader might think a cast or an expression is missing. The same pattern appears twice for "K" and twice for "C", because the block is duplicated in the file. I fix all four so the copies stay the same. I'm not pulling the duplicated blocks into a helper. That would be a bigger refactor than this cleanup calls for.

Behaviour does not change. Substring(0,6) still throws if temp is shorter than six characters. Six hex digits can also be more than UInt16 can hold, so Convert.ToUInt16 may throw there. Both issues exist today, and this edit leaves them as they are. No other code needs to change. A test, if one exists or gets added, should feed a sample "K" line and "C" line and check that b0, b1 and b2 parse to the same values as before. That confirms the edit is purely cosmetic.